The destroy helpers for the message pointer lists and the pointer list use a "DestroyX" verb-first naming style. The rest of the interop surface uses "Type_Method" names such as CPtrList_RemoveHead and CPtrList_AddTail. These helpers should follow the same convention so they are easier to find and read.

Right now DestroyMessagePtrList casts to MessagePtrListBase and calls DestroyMessagePtrListBase. That one casts to CPtrList and calls the extern DestroyPtrList. Most neighbouring helpers follow the Type_Method pattern: CAsyncParser_GetReply, CMessageFifoA_RemoveHead, CPtrList_AddTail. These three break that pattern. I will rename them to MessagePtrList_Destroy, MessagePtrListBase_Destroy and CPtrList_Destroy. The extern declaration for the pointer list in the other file has to change with them. The bodies and the casts stay exactly as they are, so behaviour does not change. Only the names do.

The risk is in callers. Anything still calling the old names will fail to compile, so I need to search the whole project for DestroyMessagePtrList, DestroyMessagePtrListBase and DestroyPtrList. I also need to check how the extern binds to its native entry point. If it binds by method name with no explicit entry point, the native export name probably needs a look. A build that compiles cleanly, plus an existing path that destroys a message list, is enough to confirm the rename.